Instruments that run on a 9063 control module are started without being told which module or modules to use. They cannot find their hardware, and HVDC cannot get both of its modules. PMSG, dual DFIG and SCADA STATCOM also need extra modules held for them while they run. Closing any instrument, not only an analog output, clears the analog output's running state for that instance number, and other instruments can have instances other than 0 or 1. Each instrument should receive its module index(es) at launch, and analog output state should change only when an analog output closes. This should also work in simulation.

Today the launch path calls StartInstrument(instrument, instance, indexInModule) and passes no module information. Each instrument type needs a different 9063 lookup. LVAnalogOutput uses GetModuleAOIndex. HVDC needs two modules, which GetHVDCIndexes fills through the arguments and secondModule refs. Feature instruments use GetModuleIndex for their LVEmsGlobal.Features row. LV8960Ctrl and LV8540Ctrl use Get9063IndexFor with the ScopeEms bit. I will build one argument string of " n" parts and pass it as a new fourth parameter.

I don't want a long switch on names. Instead I will use a static name table laid out in Features order, so that Array.IndexOf gives the row directly and stays in line with featureModule. The data instruments after DFIG (LVPhasor, LVMeteringEms, LVHarmonic) share the ScopeEms row, so any index above DFIG maps to 0. One slot in the table is an empty string. It only matches an instrument with an empty name, but I should keep that in mind.

After the launch, the extra modules have to be reserved. PMSG and dual DFIG take theirs only when GetNbControlStarted() is below module9063Index.GetLength(0), meaning a control module is still free. SCADA STATCOM always takes its module. The comment states that closing the instrument releases them, and I need to check that the close path really does this. That close handler also calls SetAnalogOutputRunning(e.Instance, false) for every instrument type, and its own comment says the instance must be 0 or 1. I will limit that call to instrumentType "LVAnalogOutput". StartInstrument's signature and its callers need a look, and so do the instruments' argument parsing.

In simulated mode, where no 9063 is connected, the lookups probably find no packages. The other file therefore creates three simulated slots, each with every function bit set (16383). Tests should check the exact argument string for each kind of instrument, including HVDC's two modules and a data instrument that resolves through the ScopeEms row. They should also check that closing a non-analog instrument leaves analog output state alone, and that the extra-module reservation follows the free-module count.